Once a gate key is collected, the way it eases in behind the player and turns toward their facing side depends on frame rate. On fast machines it snaps into place quickly, and on slow ones it lags. The key's follow behaviour should look the same whatever the frame rate, since the timing is meant to be in real time.

In GateKey, the follow logic builds up followStartUp after keyCollected and moves facingFraction toward the player's facing side. Both steps are scaled by Time.fixedDeltaTime. The frame-rate dependence suggests this code probably runs once per rendered frame rather than in FixedUpdate, though I still need to confirm which callback it sits in. If it is per-frame, each frame adds one fixed step, so the effective speed grows with frame rate. Switching these increments to Time.deltaTime makes them track real elapsed time. Moving the whole block into FixedUpdate is the other option, but that would change when it runs relative to rendering and could make the key jitter.

The clamps stay as they are. followStartUp is capped at 1.0, facingFraction is bounded to -1 and 1, and a standing player still leaves facingFraction unchanged because its step is multiplied by the absolute horizontal velocity. A large deltaTime spike only pushes a value into its clamp. A test should check that, at different frame rates, followStartUp reaches 1 after about one second and facingFraction converges at the same real-time speed.